In the exon-grouping loop of the GTF parsing code, the variable holding each exon's transcript id is named `transcriptId1`. The name says nothing about what it holds and reads like a leftover copy. It should be renamed to say that it is the current exon's transcript id, with parsing behaviour left exactly as it is.

The loop walks `exonRecords`, reads each record's `transcript_id` attribute into `transcriptId1`, and compares it against `tmpTranscriptId`. When they differ, it flushes the exons gathered for the previous transcript, then stores the new id in `tmpTranscriptId` and clears `exons`. The trailing "1" hints at some other transcript id variable, which makes the comparison harder to follow. I'm renaming it to `exonTranscriptId` so it is clear this is the id taken from the exon record, as opposed to the running `tmpTranscriptId`.

This is a pure local rename. It touches the declaration, the assignment-in-condition and the later assignment to `tmpTranscriptId`. I'm keeping the assignment inside the `if` as it is rather than restructuring the loop, so that control flow is untouched. Nothing outside the method can see the local, so no other code is affected. The same clean-up applies to `tmp` in the `Protein` constructor and `temp` in `Edge.Sum`. Existing parsing tests, if there are any, should pass unchanged. What needs checking is that exons are still grouped per transcript, and that the first record, when `tmpTranscriptId` is empty, is still handled the same way.